In the logging code, the local variable that holds the per-level log folder is called "exepath", though it has nothing to do with the executable's location. The file-path line also has a stray verbatim "@" prefix. Both mislead readers. Please clean this up without changing behaviour.

Inside the locked write path, the code builds a folder path from Settings.SettingsManager.LogPath, the level and "_Logs". It creates that folder if it is missing, then builds the daily file name with the level and a "dd-MMM-yyyy" date. The variable is named exepath, which suggests the application directory. It is really the per-level log directory, so I am renaming it to levelDir. The file-name concatenation writes @exepath. On an identifier, "@" only allows a keyword to be used as a name and does nothing here. Readers could mistake it for a verbatim string, so I am dropping it.

This is purely cosmetic. The path composition, the Directory.Exists/CreateDirectory check and the "\\" separator all stay as they are. Nothing outside this block refers to the local, so nothing else needs to change. A test only needs to confirm that logs still land in the same level folder with the same file name.